When a command batch puts `SET @Var = ...` straight after another statement with no semicolon between them, the assignment is not recognised and the output parameter is never filled. T-SQL allows this form, so the batch should split and assign exactly as it does when a semicolon is present.

Right now `SqlCommand` finds assignments with `AnyAssignment`. That pattern only matches `SET @name =` at the start of the text or right after a semicolon. The batch splitter `Statements` also cuts only at semicolons that sit outside string literals. So `SELECT Nummer FROM T WHERE Gelöscht = 0 SET @RowCount = (...)` stays one statement, and `@RowCount` is left empty. T-SQL does not need a terminator there, so users will write it that way.

I will loosen the detection so whitespace before `SET` also counts. The splitter will also start a new statement wherever a `SET @name =` begins outside a literal. It uses a lookbehind anchored at the current index, so it cannot match inside a word such as `OFFSET`. It needs a non-empty buffer, so a leading SET gives no empty statement. The test runs the batch with no semicolon and checks that the output parameter comes back as 2.